Two test classes each carry an identical private helper that builds a "day d, n months back" date string for SQL fixtures. That duplication invites drift. The helper should be defined once, where every test class can reach it, and behave exactly as it does now.

Form1Tests and EntryTests each declare a private shared D(back, day). It builds New Date(Now.Year, Now.Month, day), applies AddMonths(-back), and formats the result as yyyy-MM-dd. The two copies are identical. If one is adjusted later, the two test classes could quietly disagree about fixture dates. The Ui module already holds public helpers that the tests share, such as the click routine. Because it is a Module, anything public in it is callable unqualified. So I move D there as a public function with the same signature and body, and delete both private copies. The call sites stay untouched.

The behaviour has to stay byte-for-byte the same, including its edge case. It builds the date in the current month before shifting. A day that the current month lacks throws there, even when the target month would have it. Tests only need to keep passing with the same fixture dates. I should probably check that no other test class still defines its own D, because that would shadow the module version.